BlinkEffect keeps a class-level `time` field that is set to the same value right before each wait in the blink coroutine. That field adds noise and suggests the timing varies or is shared when it is not. Simplify the blink loop without changing how it looks or its timing.

Right now the coroutine sets the tk2dSprite color to opaque white, assigns `.1f` to the `time` field, and waits that long. It then sets the alpha to 0, assigns `.1f` to `time` again, waits again, and restarts itself with StartCoroutine. The field is written just before each read, and both writes use the same constant, so it carries no state between steps. It only makes the reader wonder whether something else changes it. I'll pass `.1f` straight to WaitForSeconds in both places and remove the field.

The only risk is some other code touching `time`. It's private by default, so probably nothing outside the class uses it, but I'll search the class to confirm before deleting it. The on and off durations stay at 0.1 seconds each, and the recursive restart stays as it is. A check should confirm the sprite still alternates between alpha 1 and alpha 0 every 0.1 seconds.